Nothing checks that returning to a page shows the module's current values rather than what was displayed on the first visit. If the System page kept stale values, such as the music volume limit, users would see wrong settings. A regression test should guard this.

Switching pages goes through the navigation bar's pageItem. The System form presumably fills its lmVolMgt controls from modules.system when it is shown. I still need to confirm in the form code that this refresh runs on every visit, not only the first, because the sliders could otherwise keep the values they were built with. No production code needs to change here. What is missing is a test that would fail if the page stopped reloading on a later visit.

The test should start connected and visit System once, so the form exists. It then changes _musicMaxVolume to 40 behind the page's back, switches to Music and back to System, and pumps Application.DoEvents after each switch. Last, it reads the inner MHSlider of sliderMusicLimit through the Field helper and asserts its value is 40. Changing the value only after the first visit is the key point. That way the test cannot pass on the initial load alone and checks the re-entry path.